GLFinancialPeriod_UpdateTable ignores its bWithTrans argument and always runs the update outside the caller's transaction. A caller that opens a transaction and then updates a financial period cannot roll that update back with the rest of its work. The update should respect the flag the caller passes.

The method builds an UPDATE for the financial period table. It finds the row by the old FIN_PERIOD taken from condition, passed as COND_FIN_PERIOD, so the same call can also rename the period. Then it calls DbConn.ExecuteNonQuery with a hard-coded false where the transaction flag goes, so the bWithTrans argument is accepted but never used. If a caller has begun a transaction on DbConn and passes true, this update probably escapes that transaction. A later rollback would leave the period changed while related writes are undone. The fix is to pass bWithTrans straight through. I am not adding a new overload or forcing true, because other callers may rely on running without a transaction, and the flag already exists for exactly this choice.

The summary comment currently documents the old behaviour, so it has to change too. The part about updating every row that shares the period value stays true. I should check the callers that pass true, since they will now behave differently. A test should begin a transaction, call the method with true, roll back, and confirm the row is unchanged. With false, the change should stay.